Two parts of the task board have no test coverage. On the city task list, a player who accepts a task (1418 act 16) should be able to drop it (act 19). The game should then say so, and the task should be offered again with its accept button back. Action tasks made of questions ("Answer the scholar", task 103) should also work from start to finish. "Go" should bring up the question panel, and answering both questions should carry the task out. The board should then show it done, ready to hand in.

This is probably broken today, because the question panel does not recognise the task's require type. Both flows need tests so they do not silently regress.

The city task test stops once a task is accepted. It opens the board, checks that the first row mentions "Clear the bandits", taps btnAccept, checks the tip and checks that task 201 has a nonzero nData4. The action task tests cover only the task cells before TaskCell3. No test covers dropping a city task, and none covers the question kind of action task.

The question flow is where I expect real breakage. EM_PS_ReqType_T has one member, REQ_TYPE_CONTINUE_TALK_COUNT, and it is numbered 0 because members were simply numbered in the order callers use them. ActionTaskQuestionPanel uses it. The HUD opens that panel only for an action task whose require type is the question talk, CTaskTemplateConfig.ACTION_TASK_TALK_QUESTION, which is 302 (MainHUDMainPanel.CheckActionTaskNextStep). If the panel compares the task's type against a 0, it probably never matches the task it was opened for, and the questions never run. The better fix is to give the member the value the HUD already uses, 302, and to say in the enum comment why. Rewriting the panel's comparison would be the other route. I still want to check whether anything else relies on the old 0 value.

For dropping a city task, I keep the path of the first row in one constant, since the test now touches it four times. After accepting, I tap btnCancel on the same row and expect the tip "You dropped the city task." The server reply may come a little after the tap. So I poll up to ten times, five frames each, until task 201's nData4 falls back to 0, and then assert that it equals 0. I also check that the row's btnAccept exists again, so the task is really back on offer.

For the questions test, the board must list "Answer the scholar" in TaskCell3. Tapping btnGo walks the hero there, which can take a while, so I wait for ActionTaskQuestionPanel up to four times. The top info must read "Question 1 of 2", and I tap AnswerCell_1. The panel moves on after a pause. So I poll the top text in five-frame steps, up to twenty times, until it says "Question 2 of 2". It must also show the running count, "Right answers: 1 of 2 (1 to pass)". The second answer should send act 9 with the right answers, close the quiz and bring ActionTaskPanel back. Then I tap btnAward on TaskCell3 and check that task 103 is both isFinish and isGetReward.

Both tests depend on data from other files: a question task 103 in the action task list, its two questions in task_question.csv with the first answer right, and the dropped-task tip text. Those need checking alongside these tests. Each test ends with CloseTaskBoard, so later tests start from a closed board.